The code that decides whether the AR marker fills enough of the camera view, and whether to show "zoom closer" or "zoom farther" hints, is hard to follow. Its local variables have cryptic names like `hms`, `vp2`, `vp_1` and `vp_2`, so a reader cannot easily tell which marker corner each value holds or what the size value means. I want these locals to have names that say what they are, so the corner-visibility and distance logic can be read and maintained safely. The behaviour, including every threshold and hint decision, must stay exactly the same.

Both places do the same thing. The visibility property gives up early if there is no scene or camera, or if the camera's parent is tilted more than `MAX_VIEW_ANGLE` away from 90 degrees. It halves `markerSize` and builds a corner `position`, which lies in the XY or XZ plane depending on whether the transform's local X rotation is zero. It then projects that corner and its mirrored partners into viewport space with `arCam.WorldToViewportPoint`. Each projection must fall inside a band from -0.05 up to, but not including, 1.05. The squared 2D distance between the first corner and the last, `-position`, must be at least 0.5, or 0.6 once `prevZoomCloser` is set. The hint method repeats the projection as nested ifs. When corners fall outside the band it falls through to branches that set `zoomFarther`. When `prevZoomFarther` is already set, the stricter inner band from 0.05 to 0.95 decides whether the hint stays up.

The trouble is naming, not logic. `hms` is an abbreviation of half the marker size that a reader has to guess. `vp2` is the saved first-corner projection, kept because `vp` is overwritten for each later corner, yet its name suggests a second viewport point. In the fallback branch, `vp_1` and `vp_2` hold the projections of `(position.x, -position.y, -position.z)` and `-position`, which are the third and fourth corners in the order the code visits them. Their numbering matches neither `vp2` nor that order. I had to trace the code to see that `dst` is the diagonal from the first corner to the opposite corner, and that naming hides it.

So I am renaming only locals. `hms` becomes `halfMarkerSize` in both places. `vp2` becomes `firstCorner`. `vp_1` becomes `thirdCorner` and `vp_2` becomes `lastCorner`. I am leaving `vp` itself alone. It is a rolling scratch value reassigned for each corner, so a corner-specific name would be wrong for most of its life. `dst` and `position` already read well enough next to the new names.

The code invites a bigger cleanup. The four-part bounds check against -0.05 and 1.05 appears many times, and so does the corner-building ternary. Both could become helpers, and the empty if-bodies with else branches could be inverted. I am deliberately not doing that here. Folding the checks into a helper would have to keep the inclusive lower and exclusive upper bounds and two different margin bands exactly. Restructuring the nested flow around `prevZoomFarther` and `prevZoomCloser` could subtly change when the hysteresis flags are updated. A pure rename keeps the review trivial and the risk near zero, and it makes a later structural pass easier to read.

The edge cases to watch are mechanical. Every use of an old name has to move, including each one inside the long bounds conditions on `lastCorner`, both in the `!prevZoomFarther` test and in the stricter `prevZoomFarther` test. Otherwise the build breaks, or an old name could bind to something else in scope. The conversion from the Vector3 projection to Vector2 for `thirdCorner` and `lastCorner` stays as it is, and so do the `(Vector2)` casts in the distance sum. All of these are method-local, so nothing outside the class should need touching, though a quick search for the old names in the project is cheap to do.

For tests, any existing or new coverage should pin behaviour, not names. Given a camera pose with all four corners just inside the 1.05 edge and a diagonal near 0.5, the property's result and the hint method's zoom flags should match before and after. The 0.6 threshold once `prevZoomCloser` is set and the 0.05 to 0.95 band under `prevZoomFarther` are worth covering in particular. A clean compile with identical results on those cases is the bar.